The diagram editor's candidate lookup has no test for the case where the selected element is not a diagram, for example a function. In that case the storage should answer with no candidates and a no-changes result. This behaviour needs to be pinned down so a regression shows up.

The storage controller's GetCandidates action serves the diagram editor. It takes a context key, a render mode, plane information and a facet view selection. The existing tests cover nearby storage paths, such as the missing-shape message and the copy-link permalink. None of them checks what happens when the selection points at something that cannot hold shapes. A function selected in the Functions grid is such an element. The sensible answer is probably an empty candidate list, reported with OperationResultType.NoChanges rather than as an error.

I'll add a test beside the others and reuse the Controller helper with the editor fixture, contextKey "order", and Bind with FacetViewSelectionBinder for the selection. I pass an empty PlaneInformation, since plane data should not matter when there is no diagram. The test parses the ContentResult as JSON and asserts two things: opResult.Type equals NoChanges, and the data array is empty. Whether the controller already behaves this way still needs a look when I run it.